The controllers that fill the Anrede, Adressart and Ausbildungsstatus dropdowns refer to the fixed selection-list classes by bare names that no longer resolve reliably. These references need to reach the intended classes unambiguously, so that the controllers build and the dropdowns keep their options.

Right now createAnredeAuswahl builds its SelectList from AuswahlfelderFest.Anreden.getAnreden(), and createAdressartAuswahl builds its list from AuswahlfelderFest.Adressart.getAdressart() with "Key" and "Value". Both rely on using directives or the surrounding lorleRix.MVC.Controllers namespace to find AuswahlfelderFest. The related controller calls Ausbildungsstatus.getausbildungsstatus() with no prefix at all. These classes probably live under Logik, so the short names probably fail to resolve or resolve to something else. Adding another using directive could bring in new name clashes, so I'd rather write the qualifier Logik.AuswahlfelderFest at each call site.

The SelectList arguments stay exactly as they are: Anreden as a plain list, Adressart and Ausbildungsstatus with Key and Value. The createAusbildungsStatusAuswahl call in the other controller gets the same qualifier. I should still search for other unqualified uses of AuswahlfelderFest. A build, plus checking that the ViewBag dropdowns still show their entries, is the real test.